When a watch service invoice is saved, the purchase price (harga_beli) for each part comes from a split string and is written into the detail row exactly as it appears. If that value uses a comma as the decimal separator, as it does under Indonesian regional settings, the stored purchase cost comes out wrong or the insert fails. The purchase price should be saved as a proper decimal number no matter which locale produced it. The same fix is needed on every service screen that writes this field.

In Service_Jam, both places that build the service detail INSERT get the harga_beli value from YY_Urut(8).Trim. The selling price and the discount go through ChangeDotToNothing first, but this field is concatenated raw. The text probably comes from a number that was turned into a string under a culture where the decimal separator is a comma. A value like 12500,5 then reaches SQL inside the quoted list. The column is most likely numeric, so the value is either misread or rejected.

I will wrap YY_Urut(8).Trim in ChangeCommaToDot so the decimal separator becomes a dot before it goes into the SQL text. I am not using ChangeDotToNothing here, as the neighbouring fields do, because those handle thousands-grouped display text from the ListView. harga_beli is a raw cost that may carry real decimals, and stripping separators would scale it. Values that already use a dot, or whole numbers, should pass through unchanged. I still need to confirm that ChangeCommaToDot does exactly that, and that the source string never contains a thousands separator.

The same pattern exists in Service_Jam_Ditinggal_Selesai (Pisah(8)), in both inserts of Service_Jam_BT_TJ (xSplitSS(8)), and in Service_Jam_Klaim_Garansi (A(8)). In the last one I will apply the conversion after the existing quote escaping. A test should save an item whose cost has a fractional part, both under a comma-decimal culture and under a dot culture, and check that harga_beli is stored with the same numeric value in both cases.